When the assistant drawer is opened through the open method, it does not come back at its full expanded size; it can stay at whatever extent it had before. Opening should always show the drawer fully expanded. Separately, the parse-wait error handling should stop relying on a null-forgiving throw and should rethrow only a real fault.

Today the open method returns early if `IsOpen` is already true, and otherwise sets `IsOpen` and nothing more. `DrawerExtent` keeps its previous value, so a drawer that was shrunk or collapsed earlier reopens at that old size. Setting `DrawerExtent = ExpandedExtent` right after `IsOpen = true` makes every real open start expanded. Because it sits after the early return, calling open on an already-open drawer still does nothing and does not reset a size the user chose. The toggle path probably reaches this method, but I still need to check that it does not set the extent on its own in a way that conflicts.

In the parse wait, `ex is not (OperationCanceledException or TimeoutException)` is already true when `ex` is null, so the branch runs `throw ex!`. The `!` only hides the warning. A null `ex` would fail at runtime instead of being treated as "no fault". Adding an explicit `ex != null` check means a null value no longer throws and lets polling decide, and the `!` is no longer needed. Tests should check that opening from a collapsed extent gives `ExpandedExtent`, that a second open call leaves the extent unchanged, and that a null `ex` or a cancellation falls through to polling while any other exception is rethrown.